Several local variables and parameters in the row-merging and dirty-row-undo code have names that say nothing about what they hold: `rai`, `xtypeRow` and `neighborhoodCatchupRow`. Related code in the schema and table-view setup has the same problem (`te`, `egObj`, `egs`, `vUF`, `ali`, `oUF`). Readers have to trace each use to work out what the variable is. Rename them so the names describe their contents: a matched-row entry, the row being walked, its child row, a column list, and so on. This is a readability-only cleanup and must not change behavior.

The merge loop casts entries of `rowArray` to `MatchedRow` in two places. One is by `rowsetItem.RowIndex`, when marking a row as matched. The other is by scanning index `k` from `lastStoredRow + 1` for a free slot. Both store the result in a variable called `rai`, which hints at nothing. It reads `.Matched`, sets it to true, and takes `.tableRow`. In `undoDirtyRow`, the parameter `xtypeRow` is simply the `DataItem` being visited. If `deep` is set and its rowset is its own `StorageRowset`, its edit depth goes up. Then each `ChildRelation` in `Rowset.ChildLinks` is used to find a slave item, and the method recurses with `deep` true. That slave item sits in `neighborhoodCatchupRow`, which hides the fact that it is a child row.

I'll call them `matchedRow`, `row` and `childRow`. Each name is what a reader would say out loud when describing the code. I'm leaving `fkey` and `toRowObject` alone. They already carry some meaning, and keeping the scope small makes review easier. I'm also not restructuring anything. For example, I could declare `childRow` inside the loop, but that is a separate change, so it keeps its current placement. The XML doc `<param name>` for `undoDirtyRow` has to follow the parameter rename, or the documentation warning fires. Its description is empty now and can stay that way.

The scope matters for correctness. Both `rai` declarations are block-local, one in each separate loop body, so renaming both to `matchedRow` causes no shadowing or collision. `row` is a new parameter name, and I need to confirm nothing else in the method scope is already called `row`. `undoDirtyRow` is private, so no named-argument callers outside the class can break. The other files get the same kind of renames: `AddViewField`, `AddRelatedField`, `AddField`, `SetKeyColumns`, the `SchemaBuilder` local, `GetColumnsString` and the field loop. `AddRelatedField` and `SetKeyColumns` are internal, so any caller in the assembly using named arguments would need a look.

No behavior changes, so no new test is needed. The existing merge and undo tests should still pass. If coverage is thin, a useful test would check three things: unmatched non-dirty slots are reused in ascending order, and matched flags get set. Edit depth should rise on storage-rowset descendants but not on the starting row when `deep` is false. That last point depends on the first call, and whether `deep` is false there probably needs checking.